The address-bar code and the history dropdown helper use misspelled or meaningless names. Examples are `HistryKey`, `SetHistry`, `URLTextBool`, `histryKey1` and `Wi`. They make the key handling and the tab-replacement logic hard to read and easy to misread. "Histry" looks like a typo, and `URLTextBool` says nothing about what the flag means. Readers should be able to follow the code from the names alone: the spelling should be correct and each name should say what it holds. The Up/Down history navigation, the Back/Right completion and the tab replacement must behave exactly as they do now.

In the address box's KeyUp handler, Down and Up each call `History.HistryKey(e.Key)` and put the result into `URL_Text.Text` when it is not empty. Back and the default branch, which Right falls through to, only reopen the suggestions or complete the text while `URLTextBool` is true, and they clear it afterward. The text-changed handler sets it true again. In the history helper, two click handlers read the current tab's index into `Wi`, remove and unregister that border, then call `TagAdd` at `Wi`. A private `SetHistry` fills the fixed search sites when nothing matches.

This is purely about names. The behaviour is fine, but "Histry" is a misspelling, `histryKey1` exists only to avoid a clash within the same switch, `Wi` is opaque, and `URLTextBool` names the type instead of the meaning. The flag actually records whether a real edit has happened since suggestions last ran, so I'll call it `urlTextChanged`. The Down and Up results become `downUrl` and `upUrl`, which removes the numeric suffix. `Wi` becomes `tagIndex`, and the methods become `HistoryKey` and `SetHistory`. I'm not restructuring anything. Merging the Up and Down cases or pulling out the duplicated tab-replacement code is tempting, but it would mix a behavioural change into a rename.

`HistoryKey` is public and called from this file, so both files have to change together. Other callers of `HistryKey` may exist elsewhere in the project, and I still need to search for them, including any XAML or reflection use. `SetHistory` is private, so only its own class is affected. `urlTextChanged` is private to the skin class. I also need to make sure no existing member is already named `SetHistory`, `HistoryKey`, `tagIndex` or `urlTextChanged`, because a collision would either fail to compile or silently change which member is called.

No logic changes, so a test only needs to confirm that behaviour holds. Down and Up should still move the selection and fill the box, and an empty result should leave the typed text alone. Back or Right should open or complete the suggestions once per edit, and not again until the text changes. Clicking a suggestion row should still replace the current tab at the same index. A clean build is the main check that every caller picked up the new names.